The medicine side-effect code in CurrentDataHub passes the item ID around under the name "iddd". This runs through WantToGetSideEffect, the SideEffectWait coroutine and SideEffect, where it drives the switch over medicine IDs such as 3008. The name says nothing about what the value is, so the code is harder to read and review. The parameter should have a clear, descriptive name in all three methods, with behaviour left exactly as it is.

Right now WantToGetSideEffect takes an integer called "iddd" and, when the combat and alive checks pass, starts SideEffectWait with it along with the game count and a wait time. After the delay, SideEffectWait checks the combat state, IsAlive, medicDic[3006] and the game count again. If they hold, it calls SideEffect, which switches on the same value to pick which medicine side effect to apply. The only issue is naming. "iddd" looks like a typo and hides that it is the medicine's item ID, which the case labels like 3008 make clear. I'll rename it to itemID in all three signatures, the StartCoroutine call, the SideEffect call and the switch expression.

All three methods carry the same value, so renaming it everywhere keeps the name consistent from the public entry point down to the switch. The other odd names, wtTm, wtTim and oldGamCount, could also be cleaned up, but I'm keeping the scope to this one parameter. WantToGetSideEffect is public, so a caller using a named argument for iddd would stop compiling. That probably doesn't happen, but a search for named arguments is worth doing. The game logic doesn't change, so no new test is needed. An existing check that a delayed side effect still applies for a known medicine ID would confirm nothing broke.